Converting a platform acceleration back into a vehicle vector is wrong today. The round trip through the 3-DOF conversion does not return the original vector: two axes come back with the wrong sign. The inverse must undo the forward mapping exactly so motion data stays consistent.

ToVehicleAcceleration rescales each platform channel from 0..1 to -1..1. It builds the vehicle x from dofAcceleration.y, y from dofAcceleration.z, and z from dofAcceleration.x, and it negates only the x component. As I read To3DofAcceleration, the sign flip there belongs to the axis that ends up in dofAcceleration.x, which is the vehicle z axis. A vehicle z of 0.4 should give a dof.x of 0.3, below centre. So the inverse negates the wrong channel, and both vehicle x and z come back with the wrong sign.

The fix is to move the -1 factor from the first component to the third and leave the axis assignments as they are. A platform value of 0.5 scales to zero, and zero has no sign, so the neutral case gives a zero vehicle vector either way. That is why the bug only shows off-centre. Flipping both x and z would be a different fix, and it does not match the forward mapping.

A test should send a vector with distinct non-zero x and z, for example (0.2, 0, 0.4), through To3DofAcceleration. It should assert dof.x is 0.3, convert back, and check that every component matches after rounding to four places.